The main scene is built entirely in code. It creates all the buttons, but none of them do anything when tapped. On the start screen, the no-ads button does nothing. Search, character and sort tabs, and reload do nothing either. In the create screen, the tab, size, angle, layer, reverse, delete, answer and share buttons are dead. So are hint, find and review in the game, and start on the top screen. Tapping the empty play area also does nothing, although it should count as a miss in the game and clear the selection in the editor. Every one of these controls should respond as the scene managers expect.

Right now the builder calls Add<Button> for each control and stores the result on the manager, and that is all it does. No onClick listener is registered anywhere. The ObjLocate area in both the create and game scenes is a plain object from Make, so nothing receives taps on the background. The managers already expose the handlers I need: MenuCtr with string commands, CharaTabControl, SortTabControl, ChangeTab, SizeControl, AngleControl, LapControl, ReverseControl, DeleteObject, SetAnswer, ShareQuestion and ReviewBtnControl. For the background there is ObjMng.OnClickControl. The missing piece is the wiring between the buttons and these handlers.

I don't want to add a separate AddListener statement after each assignment, because that would double the length of an already dense builder. Instead I'll write a small helper, On(Button, UnityAction), that registers the listener and returns the same button. That lets me wrap the existing Add<Button> calls inline, including the ones that then take .gameObject, such as AnswerBtn, ShareBtn and StartBtnObj. Buttons created in batches by Many get their listeners right after creation, in a loop or as explicit index pairs.

Indexed loops need care. The lambdas capture the loop variable, and C# for loops share one variable across iterations. If I captured i directly, every character tab would call CharaTabControl(7). So I copy i into a local no inside the body, and do the same for the create tabs. CharaBtns has 7 entries and SortBtns has 2, so I'll share one loop over 7 and wire the sort buttons only when i < 2. Size and layer buttons take -1 and 1. The angle buttons take 5 and -5 and then call AngleRepeatStop, so a single click is one step and any hold-repeat state is probably cleared; I should check what AngleRepeatStop expects. The reload action hangs off the Button that List already adds to LoadText, so I can reach it with GetComponent<Button>() in both the select and user scenes.

For the background I'll add a Locate helper that creates ObjLocate as an ObjMng, attaches a Button and registers OnClickControl. The game and create scenes both call it instead of Make. The game scene still sets sizeDelta afterwards, and that keeps working because Locate returns the GameObject. Whether OnClickControl tells the game and editor modes apart correctly depends on ObjMng itself. I should check that before relying on it.

While I'm in the builder, the Objs(name, 1, parent)[0] pattern is awkward. It only works because Objs special-cases count == 1 to use the bare name. I'll pull out a Hidden(name, parent) helper that does Make plus SetActive(false). I'll use it for LoadingObj, ResultScene, AlertObj, LoadObj, Viewport and DraftObj, and have Objs call it with name + i. Those objects keep their bare names. Objs then always appends the index. Any other caller still passing count 1 would get a "0" suffix, so I need to confirm nothing else depends on that case.

A test should build the scene and invoke onClick on each wired button. It should check that the right manager method runs with the right argument: for example, the third character tab passes 2, not 7, and the second size button passes 1. It should confirm that the ObjLocate objects carry both ObjMng and a Button, and that the hidden objects start inactive under their expected names.